Several local variables in the enemy and destruction scripts have misleading names. In Enemy, the random starting point used for the blood-splatter raycasts is called hurtTransform, but it is a position vector and not a Transform. Elsewhere, audio clips for shotgun, range, impact and death sounds are all called hurtClip, and other names are vague, such as brokenP, vector3 and rotateIndex. Readers misread what these values are. Each name should describe its actual role, and game behaviour should stay exactly the same.

In Enemy's blood-splatter routine, a Vector3 called hurtTransform is built three times. Each time it takes the enemy's x plus a random offset in -1 to 1, a height of 1 plus a random offset in -1 to 1, and the enemy's z. It then serves as the origin for three raycasts of length 3 against bloodMask, fired to the right, to the left and forward. On a hit, a random wallBlood decal is instantiated at the hit point, facing the hit normal, and parented to the collider. The name suggests a Transform, or something tied to being hurt. In fact it is only a ray start point, so I want to rename it to rayOrigin.

I am considering a larger refactor: the three near-identical blocks could become a single helper that loops over the directions. I am keeping to a plain rename instead. Every random draw, raycast argument and decal call stays identical, the change is trivially reviewable, and the order of Random.Range calls is preserved. The odd detail that y uses an absolute 1 rather than transform.position.y stays untouched; that question is separate from naming.

The same cleanup applies across the related scripts. In EnemyController and DeathState, clips named hurtClip become shotgunClip, rangeClip, impactClip and deathClip, and reloadclip becomes reloadClip. In Destructive, brokenP becomes brokenPart and originalClip becomes hurtClip. In EnemyAI, partTransform becomes spawnPosition, and CalculatePlayerTransform becomes CalculatePlayerPosition. That last one is a public method, so every caller needs updating, including the StartCoroutine and StopCoroutine call sites and probably subclasses, which still need a look. There is little to test beyond a clean compile and unchanged play: blood decals still appear on nearby walls, and sounds and gibs still behave as before.